The data-access calls on MainDataManager go through accessors with meaningless names. gfn(), gfh() and gff() give no hint of which manager they return, so every call site in this stage/theme info class is hard to read and easy to get wrong. They should be reached through descriptive names that say which manager is meant: the stage manager, the quest manager and the equip/char manager. Behaviour must stay exactly the same.

This class has several read-only properties and a GetTheme method. The boss-unit getters call MainDataManager.gfn().ggz(BOSS_HERO_IDX), and one of them also sets JOB_IDX from BOSS_JOB_IDX. The theme title and sprite getters and GetTheme call MainDataManager.gfh().C(THEME). Nothing is wrong with the logic. The trouble is that gfn and gfh are unreadable, and the same accessors are used across many controllers. Going by the call sites, gfn is the stage manager, gfh the quest manager and gff the equip/char manager. That mapping probably matches what each one returns, but I should confirm it against MainDataManager before renaming.

I am renaming the accessors themselves to GetStageManager, GetQuestManager and GetEquipCharManager. I considered adding wrapper methods and keeping the old names, but that would leave two names for the same thing. A rename leaves one. Since it is a rename, every caller must change in the same step, or the project won't compile. That covers NewBossController, AchievementResult3Controller, StageController, ChattingController and probably other files too.

I am leaving the inner method names (ggz, C, giv, B and so on) as they are, to keep the scope narrow. The null checks and return values stay the same, so callers will see identical results. There is no new behaviour to test. The main check is that the build succeeds with no stale gfn, gfh or gff references left. A quick look at a theme title and the boss unit info should confirm the same data comes back.